When the server sends sign-in state, the 30-day calendar and the 7-day panel do not update or open on their own. Tests and callers must fill and open them by hand. When a claim is due, the state's arrival should rebuild the calendar and bring up the 7-day panel. The 7-day panel should only come up once the palace level allows it. Otherwise players can miss a claimable reward.

Today SignSystem's two state handlers only set fields: CountDownTime, CanSign and, for the 7-day flow, the per-day info. Nothing refreshes the panels. Whoever opens them has to call InitShowRewardInfo on DailyCheckInController, or OpenUI plus UpdateShowInfo on DailyCheckIn7Controller, themselves. For the 30-day calendar I'll look it up with GetUI and call InitShowRewardInfo after the state is built. That method already decides whether to open itself when today is claimable, so I don't need a check here. The 7-day panel has no such logic, so I'll open it only when CanSign7Day is true and PalaceLevel meets GetViewStartPalaceLevel(EIconShowState.Sign7Day). Both lookups get a null check, because the UI may not exist yet.

Its ReturnBack closes DailyCheckIn instead of DailyCheckIn7, and I'll fix that as well. The tests should drop the manual InitShowRewardInfo and OpenUI/UpdateShowInfo calls. They should still assert that the panels are active and that the calendar holds SignDays entries.